The combo power effect's animation code is hard to read. Its piece loops use meaningless, numbered variable names, and the fly-to-target animation step keeps its curve values in names that say nothing about their purpose. Anyone tuning the merge or scale curves has to trace each value back to its source before they can reason about it. The queen ray effect's appear step has the same problem. I want these names to describe what they hold, so the code can be read and adjusted safely. The effects must look and behave exactly as they do now.

The coroutine that drives the combo effect walks `p.pieces` five times, and each loop names its variable differently: `p2`, then `current` inside the exit delegate, then `p3`, `p4` and `p5`. Each loop only touches the piece it is on. The first moves the piece onto the effect's layer, turns off its z sorter and sets its z to the depth of `pieceTargetArea`. The exit hook turns the sorter back on. The next two compute the average `center` and start a `MoveToCenter` call per piece using its offset from that center. The last one deactivates the pieces. The numbering suggests an ordering or a difference between the loops that isn't there, so I'll call every one of them `piece`.

Inside `MoveToCenter`, the per-frame delegate reads `pieceMoveMergeCurve` into `num` and `pieceScaleCurve` into `d`. The position is the lerp along `pieceFlyCurve` plus `offset * d * num`, and the scale is `Vector3.one * d`. I'll rename these to `merge` and `scale`. The expression then reads as "the offset shrinks with scale and with merge progress", which is what it does, and the arithmetic is unchanged. The queen ray appear delegate copies `t` into `num` and subtracts 0.25 into `num2`. I'll drop the redundant copy and call the second value `rayPosition`. Position then stays clamped as `Clamp01(t - 0.25)` and length as `Clamp01(t - rayPosition)`, so the existing comment about a fixed 0.25 length still holds.

Where I could instead give each loop its own descriptive name, such as `movedPiece` or `hiddenPiece`, that adds noise for no gain. The loops are independent sibling scopes, and one consistent name makes them easier to scan. Reusing `piece` in sibling foreach scopes is legal C#. I still need to check that the enclosing coroutine declares no other local or parameter named `piece`, because that would cause a scope conflict. That applies to the exit delegate too, since its loop sits inside a lambda within that method. `MoveToCenter` has its own `piece` parameter, but it is a separate method, so it doesn't conflict. In the `MoveToCenter` delegate, `scale` must not shadow anything the lambda captures. As far as I can tell it only captures `sourcePosition`, `targetPosition`, `offset` and `piece`, but I'll confirm when compiling.

Nothing else should need to change. These are locals and lambda-locals, so no callers, serialized fields or settings assets depend on their names. The `effectSettings` curves and `pieceFlyToCenterDuration` stay as they are. The existing comments about the average position and the 0.05 s delay before the bee appears still describe the code correctly.

Since behaviour must not move, a check should pin it down. With pieces at x=0 and x=2, the center must be 1 and the offsets -1 and +1. Each frame's position must equal the fly lerp plus `offset * scale * merge`, and local scale must equal the scale curve's value. The z sorters must come back on when the fiber exits. For the ray, at t=0.25 the position should be 0, at t=0.75 it should be 0.5, and the length should be 0.25 throughout. Beyond a clean compile, a quick visual run of both effects should look identical.